When a status is copied into a Subiekt GT document's subtitle, the processing log records the mechanism as the base system. Successes and failures of this transfer therefore cannot be told apart from the core status handling. The log entries should show that they come from the Subiekt GT status-transfer step, so problems can be traced to the right place.

In this handler, after trying to insert the status symbol into the document's subtitle, I build a StanObslugiStatusuZapis log entry. Its CzySukces comes from whether bledyObslugi is empty, and its Wiadomosc joins the errors with "; ". In the catch branch, the message is the exception text and CzySukces is false. Both paths set Mechanizm to MechanizmObslugiStatusu.SystemPodstawowy. That mislabels the entries, because this code is the Subiekt GT transfer, not the base system. Anyone filtering the logs by mechanism mixes the two.

The fix is to give the enum its own value for this mechanism, SubiektGtPrzeniesienieStatusu, and use it in both the success and the exception entries so they stay consistent. Adding that member touches the enum's definition. I also need to check how the value is persisted or mapped, for example an integer column or a lookup table, and whether anything switches on the enum or relies on SystemPodstawowy, so the new value gets handled and stored. A test should run both the normal path and a forced exception and assert that the written entry carries the new mechanism, with CzySukces set correctly.